Harmonic values read from PW3360/PW3365 records can only be requested with the four existing Unit names. Views use other spellings for these quantities, and PW336XManager needs a raw level that it scales into the CSV unit. Both should resolve to the right record data.

Today the Unit enum has Level, Content, Angle and THD, and GetPW3360Offset and GetPW3365Offset pick a byte offset by switching on channel and unit. Callers elsewhere use other names for the same quantities: voltage or measure for level, percent of V1 for content, phase angle from V1 for angle. PW336XManager also wants the level value unscaled so it can convert it itself. Instead of duplicating the offset tables, I will add enum aliases that share the values of Level, Content and Angle. Because they are equal values, the existing switch cases match them without any other change. Original needs its own distinct value, so that PW336XManager can tell it apart from Level.

Original would match no case in the offset switches. So each offset function maps Original to Level first. Scaling then happens in PW336XManager and in the other files that change, and those still need a look. Tests should check that each alias gives the same offset as its base member, on both models. They should also check that Original gives Level's offset and the raw value.